When invoice detail files of two different invoice kinds are imported into the FP002 invoice-detail report and saved, the attachment written to the to-send folder ends up with both kind sections in its issue section, but the section's record count still says "1". That count no longer matches the number of kind entries the attachment actually holds, so the data sent on is inconsistent with itself. After merging, the issue section's count should match the number of invoice kinds it contains. This also needs a test that covers importing reports of more than one kind.

The test helper Archive builds one invoicing-software report per call. It sets a head, a summary, and an issue section KP whose RecNum is "1" and whose KPZL array holds a single InvoiceCategoryRecord. The kind code KPZLDM is fixed at "01". So no current test can produce a second kind. The merge logic in the reporting code, which takes a new kpzl and appends it onto dataFPP.KP.KPZL by copying into a larger array, never runs against distinct kinds in any test here.

That merge path is where the defect is. It grows KP.KPZL but never updates KP.RecNum. A merged document therefore keeps whatever count the first file had, "1" in this helper, while carrying two kind entries. The fix I want is to set KP.RecNum from the new KPZL length right after the array is replaced. I considered incrementing the existing value instead. Deriving it from the length can't drift, and it doesn't depend on the incoming string parsing cleanly, so I prefer that.

For the test I need archives with different kind codes. Rather than adding a second near-duplicate helper, I'll move the body into a KindArchive that takes kpzldm, and leave Archive as a thin wrapper passing "01". That way every existing caller keeps the same output. The doc comment moves to the new method and says it covers one kind.

The new test, MergeKinds, runs through ProgramFolder.Run like its neighbours. It opens FP002 in the to-send folder and imports two archives. One is kind "01" with ten numbers for the first half of March. The other is kind "02" with five numbers for the second half, so the date ranges don't overlap and the numbers don't collide. It then saves, deserializes the saved InvoiceDetailDocument, follows Attachments.Primary.PATH to the InvoiceReport, and asserts that KP.KPZL has length 2 and that KP.RecNum is "2". The saved file name is hard-coded with the taxpayer code and period 202404, so that name probably needs a check against what the save actually writes.

Two edge cases: the same kind arriving twice, and a single-kind import. Those go down the other branch and are left as they are. The summary totals such as ZPFS and JLS across merged files deserve a look later, but this test only pins down the kind count and RecNum.